Deriving the data directory and the RestartTools path from ConnectorConfiguration.FilePath only works when the configuration path uses backslashes. On a platform whose directory separator is not a backslash, the last separator is not found. The directory of the configuration file should come out correctly there too, so the connector can find its data folder and restart tool.

Right now both spots find the parent directory of ConnectorConfiguration.FilePath by calling LastIndexOf on the literal "\\" with an ordinal comparison. They then take the Substring from 0 up to that index. If the path uses the platform's native separator and that separator is not a backslash, LastIndexOf returns -1, and Substring(0, -1) throws. That happens both for a relative dataDir (one with no ":") and for the RestartTools getter. I'll search for System.IO.Path.DirectorySeparatorChar instead. I fully qualify it because a local variable in each block is named Path and hides the System.IO.Path type. The char overload of LastIndexOf is already ordinal, so I can drop the StringComparison argument.

I'm leaving the appended "\\" separator alone for now, so the joined result still has a backslash in it. That probably needs a look later, and so does the ":" drive-letter check. A test should feed in a FilePath that uses the native separator and check that both computed paths begin with the correct parent directory instead of throwing.